The viewflow control stops loading IPC destination process information after its first web-service reply, even if that reply failed. Later IPC data loads go unanswered and the view stays stale. Every reply should be handled for as long as the current client is in use.

Right now the client is created when the template is applied, and GetIPCDestinationProcInfoCompleted is subscribed to _webServiceSoapClient_GetIPCDestinationProcInfoCompleted. Inside that handler, a finally block unsubscribes it, whether the reply parsed or threw. LoadIPCData depends on the handler being attached, so any second asynchronous call on the same client finishes with nobody listening. The one-shot detach was probably meant to stop duplicate handlers piling up. It prevents that by breaking every call after the first.

I'll delete the finally block and keep the subscription for the client's lifetime. The leak worry actually belongs to template re-application, where a new WSViewFlowSoapClient replaces the old one. So just before creating the new client, I detach the handler from the old client if there is one. The null check covers the first application. The catch that rethrows stays as it is. A test should issue two IPC loads on one client and expect both replies to be handled. It should also apply the template twice and check that a completion on the discarded client no longer reaches the handler.